Refreshing spatial model data leaks a database connection when loading a pair that has not been predicted yet fails. Also, ticking a triplet filter checkbox without choosing a value breaks the refresh. Refresh should return its connection and list triplets regardless.

When the pairs refresh hits an exception, the catch block logs the error, makes dgSpatialModelPairs visible again and resets the cursor. It never calls FreeDBConn for connID, so each failure keeps a slot taken. A PublishPairs row with SPA_Status 5 is probably what triggers that path. On the triplets side, a ticked filter such as cbFilterBySource with nothing selected calls Equals on a null SelectedItem. Even when that does not throw, the query gets a bare " where " followed by no condition. I will free the connection in the catch. For the triplets query, I will start the clause with "where 1 = 1" and join every condition with " and ". I will also compare against sqlSafe(SelectedItem), presumably null-tolerant, rather than calling Equals on SelectedItem directly. The same guard goes on the cluster check in the later PublishPairs query.

The test inserts pair 9104 with status 5. It asserts that TakenSlots() is the same before and after a refresh. Then it switches to tab 1, ticks cbFilterBySource with no station chosen, refreshes, and expects dgSpatialModelTriplets to show only 9102.